An integer argument controller whose position sits on a manipulator's path currently throws NotImplementedException from every engine and manipulator hook. Opening an operation that uses such an argument fails as soon as the engine asks the widget to refresh, write back, or attach to its mother window. The widget should show the argument's name, style and range from the catalogue, follow the engine's value, and send the user's value back only when it really differs. It should also draw its position on the same image as the manipulator's path, and do nothing when there is no manipulator.

Right now UpdateControl, UpdateProperty, SetMotherController and SetManipulatorController all throw NotImplementedException, so the controller cannot be used at all. The sibling integer profile controllers are getting their engine hooks filled in at the same time. They read the catalogue node for the name, type, attributes, input state and range, read the current value through AnyVariable.Get, and write with AnyVariable.Set only when the stored value differs from Value. I want this controller to behave the same way.

I set up the static parts lazily inside UpdateControl, guarded by argumentName_ being null. The first refresh reads the node once: it sets Label, argumentType_ and argumentAttr_, and calls SetState. Later refreshes only compare values. Minimum has to be set before Maximum, because the track bar takes its range from Minimum when Maximum is set. I'll leave a comment there so nobody swaps them. I assign Value only when the converted engine value differs, so a repeated refresh does not fire the widget's change events again. UpdateProperty likewise skips the write when the values match, because a write marks the variable changed and would cause needless reruns. Both conversions use Convert.ToInt32 on what AnyVariable.Get returns.

For the manipulator, SetManipulatorController just stores the controller if it is a new one. SetMotherController stores the mother and forwards it to the manipulator, so the position is drawn on the same image as the path. It does this only when the mother is new and a manipulator exists. Without a manipulator there is no path, so the call has no effect and motherController_ is not even recorded. That means SetManipulatorController has to run before SetMotherController, and I need to check that callers do it in that order. Tests should cover a few cases. The catalogue should be read only on the first UpdateControl. The range should come out right. An equal engine value should leave Value untouched, and an equal widget value should cause no Set call. SetMotherController with no manipulator should change nothing, and with a manipulator it should forward exactly once.